Several in-process UI test classes (HeroSourceTests, PetSkillTests, PetTrainingTests, PetDetailTests and probably others) each carry the same private helper. It runs a sequence of player commands and then returns the rendered screen text. Every new test class copies it again, so the copies can drift and the boilerplate grows. I want a single shared way to "run these commands and give me what's shown," owned by the GamePlayer harness that the tests already use. Each test should then read the same as it does today, with identical assertions and behaviour.

Today each of these test classes defines its own static Do(params string[] commands). It loops over the commands, passes each one to Player.Program.Command, and then returns GamePlayer.Show(). The copies are the same in every class shown here: HeroSourceTests, PetSkillTests, PetTrainingTests and PetDetailTests. The tests lean on the helper heavily, for chained clicks with "wait 0.2" steps, for single clicks whose output is asserted on, and for clicks whose return value is thrown away.

The real problem is duplication. The helper has no link to any one test class. It only wraps the player's command entry point and the harness's Show. It fits naturally beside Show on GamePlayer, which already hosts BootInProcess and InFreshGame. I considered a shared base class for the tests. That would add an inheritance link that xUnit test classes don't need. Some of these classes also call the helper from static helpers such as PetTrainingTests.OpenTraining and from static lambdas passed to InFreshGame, so a plain static method on GamePlayer suits them best. Making the call explicit as GamePlayer.Do also shows a reader where the behaviour lives.

The edge cases come from keeping the semantics exact. Commands must run in order. Show must be called once, after the last command, not after each one. The shared version must keep the params signature so that both multi-command calls and single-command calls compile unchanged. A call with no commands should still just return Show(). Callers that ignore the result, such as the ItemFromDetailPopup close-button click, are fine either way. Some tests still call Player.Program.Command("wait 6") directly right after BootInProcess. That is intentional and can stay, since they don't need the screen text there.

Beyond the four classes listed, other test files probably carry the same private Do, and each needs the same swap to GamePlayer.Do. If any class keeps a local Do next to the shared one, the unqualified calls would still bind to the local method. That wouldn't break anything, but it would leave the duplication in place, so I'll search the test project for the pattern and remove every copy. I also need to check whether GamePlayer is a static class in the test project, or wherever Show is defined, so that the new method sits beside it with the same accessibility.

No new behaviour needs its own test. The existing tests are the specification: the pet-feed purchase flow, the account binding popup, skill star-up, refine and wash, and fragment summoning should all pass unchanged, with the same asserted labels and messages, once they call the shared helper. If I want one small direct check, it would confirm that GamePlayer.Do with several commands returns the same text as running the commands and then calling Show.